When a UI test has to switch members, the logout step in the shared login helper can race with background requests. 我的猫窝 fetches its figures, and the logout goes out from a background task. If either arrives late, the server answers 未登录 and the next test fails intermittently. Logging in should reliably switch members for every test.

Today, when the app is on the home screen, the login helper taps "我的猫窝", then "个人信息", then "<安全退出>", and moves straight on to the login screen. Two background requests can still be in flight at that point: the figures 我的猫窝 asks for when it shows, and the logout itself. If either reaches the server after the new login, the server replies 未登录. The cat tests worked around this with a private SwitchTo wrapper that waited for both before calling LogIn. The fix belongs in the shared helper instead, so every caller gets it and that wrapper can go, with its tests calling LogIn directly.

Inside the helper, I only switch tabs when the TabbedPage's current page is not already a CatNestPage. Before tapping, I set the model's PetsNumber to -1 as a sentinel, wait until the tab bar shows "] 我的猫窝", tap it, and wait for PetsNumber to change back. After tapping "<安全退出>" I wait until LoggedIn() returns null, using AppFixture.Wait for both waits. When CatNestPage is already current, its figures probably loaded earlier, so I skip the sentinel. Tests should then pass repeatedly when they switch between the buyer and the seller.